Array writes need one consistent path. When a write is already running, a new array write should wait its turn instead of overlapping it. When nothing is running, it should become the current write and start as soon as the document's write scheduler allows. Without this, concurrent writes to the same array can interleave or be lost.

The class already has a BeginCurrentWrite region. It keeps a _currentWrite and a _deferredWrites queue and hands work to _parameterWriteScheduler. Its comments say that if Begin throws before its callback fires, Succeeded stays false, so WriteFinished takes the failure path and clears the queue. What it lacks is one entry point that builds an ArrayWrite from the begin index, the new values, the priority, the finished callback and the write-values action, and then decides between queuing and starting. I'll add that entry point. When _currentWrite is non-null, the write is enqueued and the method returns. Otherwise the write becomes _currentWrite and the scheduler is asked to run BeginCurrentWrite under the given writeLock.

The entry point sets _currentWrite before scheduling, not when the scheduled write runs. That way a second request arriving in between sees the slot taken and queues. The callers that build array writes probably need to route through this method; I still need to check them. Tests should pin down three things. A second write issued while the first is pending is deferred and not scheduled. The first write is scheduled exactly once with its lock. A failure in Begin empties the queue.